Chariots received from the server sometimes show a skewed tilt, because their pitch and roll are rebuilt from the wrong values whenever a new heading arrives. A destroyed chariot also keeps listening for the "which car is mine" message. Each update should change only the yaw, and destroyed chariots should stop receiving messages.

When the server data is parsed, Direction is built with Quaternion.Euler(transform.rotation.x, yaw, transform.rotation.z). But transform.rotation is a quaternion, so .x and .z are components in the range -1 to 1, not angles in degrees. Passing them as Euler angles gives a near-zero tilt that has no relation to the real pitch or roll. The yaw comes from index 7 in radians and is converted with Mathf.Rad2Deg, and that part is correct. I'll read transform.eulerAngles.x and .z instead, so the current pitch and roll carry through unchanged. SoldierBasic has the same bug and needs the same fix. A test should start with a non-zero pitch or roll and check that it is still the same after an update.

Chariot registers DecideView for SysDefine.Events.TellWhichCarIsMine but never unregisters it. After the object is destroyed, the dispatcher probably still holds a reference to the dead receiver. I'll add OnDestroy to call MsgDispatcher.LogoutLogicMsg with the same event and handler. A test can count the dispatcher's listener entries for that receiver before and after destruction.